In the licenses section of the Misadex report, the local that holds the dongle id shown under "Found Dongles" has an opaque one-letter name, which makes the code harder to read. Give it a descriptive name. The report output must not change.

The report builder reads ActivationLibraryHelper.DongleId, falls back to "N/A" when the value is null, empty or whitespace, and stores the result in a local named `s`. That local is then concatenated into the "Found Dongles: " paragraph. The name `s` says nothing about what it holds. Someone reading the section has to trace back to the assignment to learn that it is the dongle id with its fallback already applied.

I'll rename it to `dongleId`. I'm not inlining the ternary into the AddParagraph call, because the existing comment about the "N/A" fallback sits right above the assignment and reads best next to a named value. The condition, the fallback text and the paragraph text all stay exactly the same, so the generated document should be identical. The local is used only in that one paragraph, so no other references need updating. Since output doesn't change, a report test that checks "Found Dongles: N/A" for a blank id and the real id otherwise would be enough to confirm it.